The collections-per-year figure for a bin shows the wrong number. It only counts service entries of an "entity matching" type, not the actual collection services valid on the day shown. It should add up the collection services in effect that day so planners see the real frequency.

The converter picks the display day from the parameter. If the parameter is a DateTime it uses that date with the time dropped, and otherwise it uses today. It then sums CollectionsPerYear over the service infos whose ServiceType equals BinServiceInfo.ServiceTypeEntityMatching and whose range contains that day. The fault is that filter. It selects entries by a matching-related type rather than by whether the entry is a collection service. So real collection entries are probably skipped and unrelated ones counted. I compare ServiceType against the collection value of BinServiceType instead. The date test and the sum stay as they are, and I update the comment to match.

I still need to check that ServiceType's type lines up with BinServiceType. I also need to find what else still refers to ServiceTypeEntityMatching. Non-collection entries must now drop out, and a day with no collection entries gives 0. A test should cover three cases on the same day: two collection entries of 26 and 52 give 78, a non-collection entry adds nothing, and a collection entry whose range excludes the day adds nothing.